Passing a null parameter value to a stored procedure through the dbsx layer does not reach the database as NULL. Calls such as updating a mail record with no log text fail or misbehave instead of storing NULL. The reader-based query method also handles parameter types differently from ExcQuery: XML nodes get no XML type, and other values are not sent as text. Its cleanup disposes the connection where the command was meant. Null should mean database NULL, and both paths should treat parameters alike.

Today both parameter loops, in ExcQuery and in the method that returns a reader, handle a null Prm.Value with AddWithValue(Prm.Param, null). That leaves the parameter value as a CLR null. SqlClient then does not send the parameter at all, so the procedure probably complains about a missing argument instead of receiving NULL. The fix is to pass DBNull.Value in both loops. I will also rewrite the ExcQuery comment, because it currently describes the old behaviour as if it were intended.

The second method has drifted from ExcQuery. It has no XmlNode branch, so an XmlNode falls through to the VarChar catch-all. That catch-all also assigns the raw object instead of its ToString() text. I will add an XmlNode branch that sends OuterXml as SqlDbType.Xml, and make the catch-all send Prm.Value.ToString(), so decimals, Guids and similar values behave the same on both paths. I am copying ExcQuery's behaviour rather than inventing a third convention, so the two loops stay in step.

Both finally blocks test Cmdtab != null but then call scon.Dispose(). The command is never disposed, and the connection is disposed before the scon.Close() that follows. Disposing Cmdtab there is clearly what the null check guards. The reader method's cleanup of Dr after that stays as it is.

A test should call a procedure such as uSmsEmail2x with @xLog set to null. It should then check that the column really holds NULL, by reading it through coalesce, and that the status column is still updated. The service code that reads config rows will probably also need to accept DBNull in version columns, now that NULLs are actually stored.